When the saved proxy setting is loaded in the settings view model, a local variable is named `_proxySetting`. The underscore prefix makes it look like a field. It should be renamed to follow normal local naming so readers don't mistake it for class state.

In this loading block, the code reads `connectSettingVM.ProxySetting` into a local called `_proxySetting`. It then copies ProxyType, ServerIp, ServerPort, UserId and Password straight into the backing fields `type`, `server`, `port`, `user` and `pwd`. The comment explains that writing the backing fields skips the setters, so nothing is logged, re-stripped or validated during the load. The leading underscore is the problem. Fields in this class use plain lowercase names, so `_proxySetting` reads like a member when it is really a temporary. Someone editing the block could wrongly assume it holds state beyond the load.

The fix is to rename it to `proxySetting` and change its five uses to match. I'm only touching naming. I'm leaving the direct backing-field writes alone and not routing them through the properties, because the comment gives a reason for bypassing the setters. Behaviour stays the same, so existing tests should still pass. I still need to check that the new name doesn't clash with a member of the same name, such as a `ProxySetting` property on this view model.